The test helpers that play a run from the main menu and from a later restart each repeat the same logic: concatenate the opening steps with the commands, run them, and drop the opening screens. Keep one copy of that logic so both paths cannot drift apart.

Right now FromMainMenu concatenates FirstStart with the steps, runs them through Run and Screens, and slices off the first FirstStart.Length screens. Restart does the same with Start, written as one expression. The two bodies differ only in which opening sequence they use. If one is changed later, for example how steps are joined or how screens are trimmed, the other can easily be missed.

I'll move the shared work into a private helper that takes the opening steps and the command steps. It slices by the length of whichever opening it was given, so each caller keeps its own offset. Both public methods keep their signatures and their params object[] steps, so callers don't change. I'll keep the helper private because only these two methods need it. The existing tests for both start paths should pin it down. In particular they should check that the returned screens still begin right after the opening sequence.